The visual controller finds the Mohawk Mark skin asset through a bare index 4 into skinAssets, in two places. That number silently ties it to the skin ordering kept elsewhere. I want the slot identified by name so reordering skins can't break the mohawk preview or HasMohawk.

Right now HasMohawk checks whether skinAssets[4] is non-null. The loading code writes the PrivateModelAsset result for "mohawkmark" into skinAssets[4] inside a try/catch that only logs on failure, so a failed load leaves the slot null. Both sites assume the mohawk is the fifth skin. Nothing here enforces that, and the skin list probably lives in InvincibleSkins. If someone adds or reorders a skin, the preview gets written into the wrong slot and HasMohawk answers for the wrong skin.

I'll reference a MohawkIndex constant on InvincibleSkins at both sites. That keeps the index next to the definition it depends on, instead of adding a local constant that could drift too. The constant still needs to be added there with the value matching the skin order, and I should check that the skinAssets array is sized to cover it. A test should confirm that HasMohawk is true exactly when the mohawk asset loads, and that the index points at the mohawk skin definition.